Two things confuse users of the style library manager. At startup both sides open the first named library, yet neither library dropdown shows which one is selected. And when a rename is refused because the name is already taken, the rename dialog reopens without saying why. Both dropdowns should show the loaded library, and the refusal reason should appear in that side's status box.

In the startup path, the code sets styleLibraryManager._styleLibrary1 to the first library and points _styleLibrary2 at the same one. It never sets Library1ComboBox or Library2ComboBox, so both boxes start with no selection even though both sides are loaded. I plan to set both SelectedIndex values to 0 inside that branch. I am relying on the first combo entry being that first library, which I still need to check against how the boxes are filled. The selection-changed handler probably fires on this assignment. Since the library it would pick is already loaded on both sides, that event should change nothing, but I should confirm the handler does no extra work.

For rename, the loop calls RenameStyle on StyleLibrary1 or StyleLibrary2 and reopens the dialog while the name is refused. The library probably puts its reason in StatusText, but the form never copies it to the screen. After each attempt I will copy StyleLibrary1.StatusText into StatusText1 and StyleLibrary2.StatusText into StatusText2. Tests should check that both boxes show index 0 at startup. They should also check that renaming Title to Note reopens the dialog with the taken-name reason in StatusText1 and leaves the names unchanged.